Tests need a way to get the forms factory for a given company file and drive it through its interface, the same way they already can for the reports factory. Without that, form printing, batching of records, model ordering and custom-form reopening cannot be checked against a specific company's data in the test project.

The test host class already offers ReportsFactory(RFCompanyDataContext), which builds the framework's ReportsFactory through Activator.CreateInstance with non-public instance binding flags, passing the company, and casts it to IReportsFactory. The forms side is now becoming company-aware. GetFormData gains an IRFCompanyDataContext and hands it to each provider. GetFormWorkspaceViewModel also takes the context and sets it on the workspace it returns. So the form printing tests need a matching way to reach a FormsFactory bound to a company.

I mirror the reports helper exactly. I add a FormsFactory(RFCompanyDataContext) helper that creates VALNEVIK.Huxley.RF.Framework.Forms.FormsFactory non-publicly with the company as its single constructor argument, and returns it as IFormsFactory. That needs a using for the FormTemplates API namespace. The factory derives from a WPF class that the tests cannot name, so working through the interface keeps the tests away from the concrete type. I should check that FormsFactory really has a non-public constructor taking the company context. If it does not, CreateInstance fails at runtime rather than at compile time. A test that calls this helper should pin that down.